The figure mode flags are handled as bare numbers scattered across the drawing and editing code: 1 hides the original during a move preview, 4 marks selection, 8 marks grips, and 2 marks hidden. Readers have to rely on comments to decode them, and a mistyped mask goes unnoticed. Every place that touches m_mode should use named flags and keep exactly the same behaviour.

In this file, Move sets bit 0 of Entity.m_mode so the original is hidden while the translated clone Entity2 is drawn. The finishing step then XORs that same bit to clear it. That step only runs when Move has already run, because Entity2 is only assigned there, so the XOR always clears a bit that is set. I'll replace the literal 1 with FigureMode.Cancel in both places and leave the OR/XOR logic exactly as it is. Other call sites follow the same pattern: the grip preview uses Cancel, the selection code uses Selected, and the grip and visibility setters use Grip and Instance.

The constants must keep their values: Cancel = 1, Instance = 2, Selected = 4, Grip = 8. They must also be typed so that `m_mode |= FigureMode.Cancel` and the `(byte)` casts still compile against a byte field. Masks written as 0xfb or 0xf7 become a complement of the named bit, and the result has to be cast back to byte. A test should confirm that after a move or preview the hide bit ends up cleared while the selection and grip bits stay unchanged.